Health potions whose saved names are in mixed or lower case, such as "Health Potion", are not recognised as health potions. Resetting the potions from the menu leaves them untouched, and the shop misreads them. Matching on these consumable names should not depend on letter case, so the reset and the shop work whatever case the balance data uses.

In MenuManager, the reset loop walks SaveManager.Instance.saveCell.Consumables and zeroes any entry whose name contains both "POTION" and "HEALTH". It then saves and reloads the scene by build index. Contains is case-sensitive, so a name like "Health Potion" is skipped. Its amount survives the reset, and GameIntreface.Instance.SetHealthPotion is never called for it. I'll upper-case cd.name before both Contains checks. That keeps the two uppercase literals as they are and matches the uppercase normalisation the shop is moving to.

I considered an ordinal-ignore-case IndexOf. It would work, but ToUpper matches how the shop code keys its dictionaries, and consistency helps. The shop side needs the same treatment. Its save-cell name comparison should upper-case the saved name, and cloudDataDictionary should be keyed by the upper-cased sheet name so lookups agree with positionDictionary. A test should give the balance sheet a mixed-case "Health Potion" row and check that it still shows as "HEALTH POTION" and can be bought. The reset path for the same name probably wants its own check.